When a car playlist file finishes copying, the copy task is completed right there inside the copy routine, before the rest of the shared post-copy handling has a chance to run. A finished copy should instead report full progress and let the normal completion path close the task. The warning logged when the copy fails should use the task's proper description.

After StreamCopier.SmartCopy returns, the copy routine stores the result of base.UpdateProgress in retVal and then calls Finish() straight away, while still inside the using blocks. Code after the try, such as the `if (!retVal)` check, probably expects the task to still be open. Closing it early risks finishing twice, or finishing even when retVal is false. Reporting 100 percent with ReportProgress(100) signals completion without closing anything. Who finally calls Finish afterwards still needs checking in the base class and callers, and that caller probably has to change too. In the catch block, the warning builds its message from this.Desc. I will switch that to this.i(), which appears to be the task's description accessor, though the name is unclear and worth confirming.

A test should check three things. A successful copy reports 100 and finishes exactly once. A failed copy sets Exception and does not finish. The warning text contains the description.